In the A009 special-info merge code, the local holding the source set's items is named `Sour`, a truncated word that reads oddly next to `Dest`. It should have a clear, full name so the merge logic is easier to read and maintain, with behaviour unchanged.

The merge takes `DestSet.Items` into `Dest` and `SourceSet.Items` into `Sour`. It fills a dictionary keyed by `SpecialNo` from the destination first, then adds source entries only where the key is missing, so destination entries win on duplicates. The only problem is the clipped name `Sour`. I am renaming it to `Source`, which matches `SourceSet` and sits naturally beside `Dest`. Other clipped names in the project, such as `srializer` and a `StreamReader` called `sw`, are being fixed in the same sweep.

The variable is local and used in two places: its declaration and the second `foreach`. Renaming both is all that is needed, and nothing outside the method can depend on the name. I am not renaming `Dest` to `Destination` because it is already a clear, common abbreviation. Behaviour does not change. A test would still merge two sets with an overlapping `SpecialNo` and check that the destination's entry is kept and the source-only entries are added.